The ticket details page has three failures. Saving a ticket with no assigned users throws an exception. Adding a comment with the actual-time-spent box left empty also throws. When a child ticket is created, its associated assets end up linked to the wrong ticket. All three should work: no users means an empty assignment, blank time means zero, and assets go to the new child ticket.

The assigned-users string is built by appending each selected item's value and a comma to a StringBuilder. Afterwards the code removes the last character at Length - 1 without checking anything. When lbTicket_Users has nothing to loop over, the builder is empty and Remove gets -1 as the start index, so it throws. I'll guard the trim with a length check rather than rewrite the loop with a join. That keeps the change small, and an empty list simply yields an empty string.

The comment handler calls Convert.ToInt32 on txtTicket_ActualTimeSpent.Text directly. Convert.ToInt32 with a string argument throws on an empty string, so a blank field breaks the comment. I'll treat null or whitespace as 0. Non-numeric input still throws, and I'm not addressing that here.

In child-ticket creation, Ticket.AssociateAssets receives _intChildTicketID. Judging by the names, that is the display ticket ID, while _intChildPKID is probably the primary key that associations should use, so I'll pass the PK. I should check whether other Ticket calls nearby use the same pair correctly.

Tests should cover three things: saving with zero users, commenting with an empty time field, and checking that a new child ticket's asset rows reference its PK.